The play-test harness can start a story and drive input, but tests cannot set up a level beyond its fixed layout, read what the game writes to its save folder, or easily check which grid cell the hero occupies. Scenario tests for keys, items and saves need all three.

Today the harness offers NewStory and Run plus accessors for the GameController and the Player. To test gold keys or a health multiplier, a test has to put an object somewhere the hero can walk to. The map already knows how to rebuild objects from a MapState when a saved level comes back, so I reuse RestoreState with a single MapState.Resource holding the resource name and position. That uses the same loading path the game itself uses instead of instantiating prefabs by hand. Afterwards I run one Engine.Frame so the object exists before the next step. Whether RestoreState adds to the existing objects or replaces them still needs a look, because the key and item tests expect the other pickups to stay in place.

For saves, I read the file straight from the Saves folder as text. For position, the world y axis points upward relative to grid rows, so Cell rounds x and the negated y into a tuple, and tests can assert on values like (3,9). Tests should pin down pickups of placed objects, save contents, and the hero's cell after blocked moves.